When a player's upgrade succeeds and lifts an item to a high level such as +7, no one else in the game hears about it. Such upgrades should be announced to every player, naming the player, the item and the new level.

Right now a successful smith upgrade raises the stack's Plus and consumes the scroll and the protective item, but the news goes nowhere outside that exchange. A world-wide event feels like the natural channel, rather than a reply to the upgrading client only, because the point is that everyone sees it. I still need to confirm what PlayerStats.ClientWorldMessage currently carries and what the level threshold should be. Failed rolls and low upgrades should probably stay silent so chat does not fill with spam.

The test extends the existing smith scenario. It rigs the roll with Rig(smith, 0), places item 21 at +6 in slot 5 with items 3 and 130 beside it, and calls ServerUpgrade(2, 5). It then checks that Plus is 7 and that the world list contains exactly "Arda, Demir Kılıç eşyasını +7 yaptı!". The handler is detached right after the call so it does not leak into other tests.